The helpers in this module are hard to read because many calls go to short names that say nothing, such as three-letter routines. Comments repeat those names, so they explain nothing either. One document hook is also misleading: its name suggests it checks whether the document was modified, but it is registered as the document's new-document handler. I want every call site and comment to say what the callee does, and the misnamed hook renamed to match its role. Behaviour must not change, including the polynomial refinement, the residual norm and the fitting call.

Most of the routines here call opaque helpers. The polynomial refinement evaluates Σ fjj(offset, k)·par[k] and a slope built from fjj(offset, k − 1). The residual norm filters values with fuh. The element vector code allocates through fsu, rejects capacities above 153391689 through fsr, and destroys each 28-byte element through jbl. The dialog, document and view glue calls jdj, ftm, fus, fuv, jgr, jfn, jgo, fva, fwa, jhc, fwe and jgx. The fitting routine hands everything to fub. None of these names says what happens, and the comments that mention them ("passed to fsr", "multiple of fjj(10, digits − 1)") do not help either.

The naming follows from how each result is used. fjj takes a base and an exponent, and its callers treat it as raising offset to the power k, so it is probably plain exponentiation; I can call Math.Pow directly. fuh sits next to IsNaN in the norm's filter, so it is probably an infinity test, and double.IsInfinity fits. Before I swap a helper for a framework call, I still need to read its body to confirm it matches. That matters most for Math.Pow at offset 0 and k = 0: Math.Pow returns 1 there, which the constant term par[0] needs. It also matters for negative offsets with integer exponents, which Math.Pow handles exactly for small k.

The other helpers keep their own bodies and get descriptive names. fsr becomes ThrowLengthError, fsu becomes AllocateElements, and jbl becomes DestroyRecord. fub is the Levenberg–Marquardt driver, so lm_lmdif. For the base-class forwards I use InitDialogBase, OnNewDocumentBase, PreCreateWindowBase, GetDocumentClass, GetViewClass and ReadObject. The runtime-class, constructor and message-map accessors become GetHProfileDocClass, ConstructHProfileDoc, ConstructHProfileView, GetHProfileDocThisMessageMap, GetGammaThisMessageMap and GetHProfileViewThisMessageMap. I considered only adding comments beside the old names, but every other call site would stay unreadable, so renaming at the definition is better.

IsDocumentModified needs a real rename. It forwards to the base new-document routine and is assigned to OnNewDocument in the document's class table, so I rename it OnNewHProfileDocument and update that delegate. The sibling vertical-profile code has the same pattern in IsDocumentDirty, and I want it handled the same way so the two stay symmetric. Its helpers also need matching names: iul, iuw, iut, ivd, ivw and iwa. The camera code with gwe, gwa, gwc and gwj gets the same treatment. The comment there about call order has to keep saying the same thing under the new names.

The definitions live in other partial class files, so each rename has to reach its definition and every caller in the project together. Otherwise the build breaks. I also need to search for leftover references in comments, such as the doc comments on the refinement, on ReleaseStorage, on DestroyAndFree and on the fitting control. No logic, offsets or constants should move. The 28-byte stride, the 153391689 limit, the 500-step cap with return code 1004, and the status codes 9 and 10 all stay as they are.

Tests should pin down behaviour around the helpers that were swapped out. For the refinement, I want a known polynomial, including a start point where offset is exactly zero. It should check that each xd[i] converges to the same value as before and that 1004 still comes back when an entry fails within 500 steps. For the residual norm, inputs that mix zero, infinity, NaN and ordinary values should give the same result. The axis-step rounding should still turn 456 into 0 and round larger offsets to the right power of ten. Registering the document class should still route new-document calls to the base handler.